Two UI panes misbehave in ways the current tests do not catch. In the schedule pane, if a blank slot is selected more than once and a real slot is then picked, leftover blank entries stay in the slot picker. A thumbnail pane that nobody has subscribed to crashes on a click, double-click, drag start or drop, instead of simply ignoring it. Both should be fixed: the picker should end up holding only the real slot, correctly selected, and a pane without listeners should accept these actions quietly.

In SchedulePane, choosing a real slot clears the blank entry with a single cboSelSlotName.Items.Remove(""). That call only removes the first match. Selecting slot 0 repeatedly probably adds one blank each time, so any extra blanks survive. Removing every blank at that point is the smallest fix. The alternative is to stop duplicates from being added in the first place, but that needs a closer look at every path that adds a blank. A loop that keeps removing while Items.Contains("") is true covers all of them at once, and it stays inside the existing try/catch.

In ThumbnailPane, flpMain_OnThumbnailMouseClick, flpMain_OnThumbnailMouseDoubleClick, flpMain_DragDropStart and flpMain_OnDragDropPerformed each raise their event directly. With no subscriber the delegate is null, and the call throws. I'm adding a null check before each raise. That keeps the senders they already forward as they are: flpMain's sender for clicks, the pane itself for drags and drops. The focus calls that follow still run.

Two tests pin this down. The first builds a SlotClock with one piece of Id 4 and fills the schedule pane from AllSlots. It selects slot 0 twice and then slot 4. Through reflection it reads the private cboSelSlotName and asserts that the selected item's Id is 4 and that the picker holds exactly one item. The test also subscribes an empty handler to OnSelectedIndexChange, probably because that event is raised without a guard too. The second test constructs a bare ThumbnailPane and invokes the four private handlers through reflection. It passes a DragDropEventArgs wherever the second parameter asks for one and a left-click MouseEventArgs otherwise, and simply expects none of them to throw.